Stock access today is split between a read permission and a write permission, and related services check a mix of other names for the same areas (ViewStock, ManageCatalog, ProductManage, ProductView, ViewPurchasePrices). Granting rights is confusing and easy to get inconsistent. We want one permission per functional area, so stock viewing and stock changes are granted together under a single stock right.

Right now StockService checks Permission.StockWrite in AdjustAsync and Permission.StockRead in HistoryAsync, and its class summary says every mutation needs StockWrite. Elsewhere, PhoneService guards phone search and history with ViewStock, and catalog and import code checks ManageCatalog, ProductManage or ProductView. These are several names for what is really one area each. I am collapsing them to one permission per area: Permission.Stock, Permission.Products and Permission.CostPrices. In this file, both AdjustAsync and HistoryAsync will require Permission.Stock, and the doc comment will say so. I am not keeping a separate read level, because the goal is one simple grant per area.

The consequence is that anyone who can view stock history can now also adjust stock. Roles that previously had only StockRead need a look. The enum, role seeding and any stored permission values probably have to be migrated so existing users keep access. The StockMovementType renames (Entry to In, StockInitial to InitialStock) belong to the same cleanup. A test should show that a user without Permission.Stock is rejected by both methods, and that one holding it can call both.